GlobalVariable(key) does not reliably return a global variable. It takes whatever single item the KEY index lookup happens to return, so when the key is shared by several variables it can hand back a non-global one. It should return the global variable for that key, or null if none exists.

Right now GlobalVariable calls TryGetWithIndex("KEY", key, out foundItem) with a single Variable out parameter and returns whatever comes back. Nothing checks UserType, so the method can return a variable that is not global at all. Its name promises more than that. The KEY index can probably hold several entries per key, for example a global and a user-scoped variable with the same key. Accepting a single item means whichever one comes first wins.

The fix is to use the overload of TryGetWithIndex that fills an ICollection<Variable>. I walk the results and return the first item whose UserType is VariableUserType.Global. If the lookup fails, if the collection is null, or if no global item is present, the method returns null. I am not changing the key indexer. A test should put a global and a non-global variable under one key and check that the global one is returned. A second test should check that a key with only non-global entries yields null.